The level-setup code in the `launch` MonoBehaviour is hard to read because many locals and one field have meaningless names. The placement array is called `arr`. The spawn rolls are `rand1` and `rand2`, the car counts are `rand12`, `rand13` and `rand14`, the overlap flag is `won`, and the door tables and house pick are `xPositions2`, `yPositions3` and `randomHouse2`. Anyone reading the hound and spitter spawning, item placement or door spawning has to trace each variable back to learn what it holds. I want these names to say what the values mean, with gameplay behaviour left exactly as it is.

At present the hound and spitter spawners each roll `Random.Range(1, chance)` into `rand1` or `rand2` and spawn when the roll equals 1. The item loader decides how many red, blue and beige cars to place with three `Random.Range(0,2)` calls, stored as `rand12`, `rand13` and `rand14`. It sums all the item counts, resizes the private field `arr` to that size, then calls `LoadItem` for each item type with a running start offset. Inside `LoadItem`, a flag called `won` is set when an item's renderer bounds intersect an earlier entry in `arr`. The loop re-rolls the position until no overlap is found or `counter` reaches 100. The door code picks `randomHouse2` from 0 to 5 and chooses between the `xPositions2`/`yPositions2` and `xPositions3`/`yPositions3` tables based on `houseState`.

None of these names describe their contents. `won` reads like a win condition when it actually means "an overlap was found and I moved the item". The numeric suffixes on `rand12`–`rand14` and `xPositions2`/`3` are probably leftovers from earlier numbering and mean nothing here. This is a pure readability problem, so the fix is renaming only: `placedItems`, `houndRoll`, `spitterRoll`, `redCarAmnt`/`blueCarAmnt`/`beigeCarAmnt`, `overlapFound`, `door1XPositions`/`door1YPositions`, `door2XPositions`/`door2YPositions`, and `doorHouse`. The car counts follow the existing `flashlightAmnt` style. The door tables are named after `Door1Prefab` and `Door2Prefab`, which they feed.

I considered going further, for example pulling the repeated start-offset sums into a running total or inverting the overlap flag into a "placed cleanly" flag. I'm choosing not to. Either change alters control flow or arithmetic, and that should be a separate, reviewable step. Keeping `overlapFound` with the same true/false meaning as `won` means the `if (overlapFound == false || counter >= 100)` exit is textually the same logic.

All the renamed locals are method-scoped, so only their own methods need changing. `arr` is private, so nothing outside the class can touch it. It is used in `LoadItem` for the store and the intersect check, and in the `System.Array.Resize` call. I still need to search the rest of the file for any other use of `arr`, such as cleanup between levels that destroys placed items, and rename those uses too or the build breaks. None of the renamed fields are serialized public members, so no inspector values should be lost. The `nextLevel` field is public but untouched.

Edge cases are mostly about not slipping while substituting names. The beige car's start offset must still include both the red and blue counts. The blue car's offset must include only the red count. `arrSize` must still sum all eight amounts. It's easy to swap `door1` and `door2` tables during a rename, so I'll check that the `houseState == 1` branch still pairs the first table set with `Door1Prefab`. The `doorHouse < 3` rotation test also still needs to select 90 versus 270.

As for testing, behaviour must be identical. A play-mode check with a fixed `Random.InitState` seed should produce the same hound and spitter spawn timing, the same item and car placements, and the same door position and rotation before and after the rename. At minimum, the project has to compile and a level has to load with items placed without overlaps, as before.